The connector reports connection events in the wrong order, and it hides the real reason when device discovery fails. "Connected" can arrive before "Connecting...", which breaks any user or test that follows the state sequence. When discovery ends on an error such as a timeout, the user is only told "Cannot Determine Device Class". The mode-transition loop can also misbehave if the UI clears a pending request at the wrong moment. The state order should always be Connecting then Connected. A failed search should report its actual error.

In the connect path, `mConnectionWorker.RunWorkerAsync()` runs before `UpdateConnectionState(DT50ConnectionState.Connecting)`. The comment above it assumes the worker's Connected report is queued back to the calling thread, so it can only arrive after Connecting. That holds only when a message loop marshals the progress report. Without one, the report can run on another thread and arrive first. Swapping the two calls fixes it without relying on a synchronization context: the state becomes Connecting before the worker starts. The new tests check that the "Found" line comes before "Connecting..." and that "Connecting..." comes before "Connected" in the log.

In the find-complete handler, the branch for a failed class determination always passes the fixed text "Cannot Determine Device Class". That message should stay for the case where the device cleanly refused both command sets, which I take to be when `args.ErrorMessage` is "Success". Any other message is a real failure and should be passed on as it is. I am assuming `ErrorMessage` is never null there, since calling `Equals` on it would throw. I still need to confirm that.

In the worker loop, the requested mode is captured under the lock, but the later `InProgress` check reads `mRequestModeTransition` again. The UI-side progress handler may have cleared that field by then, so the read can dereference null. I will keep a local `request`, taken inside the lock, and test `request.InProgress` on it. The assignment that sets `InProgress` afterwards still goes through the field, so it may need the same treatment.